Starting a stage from the classic menu's Championship track select loads the circuit with eight cars. After that, the race does not behave like a career race all the way through to the results and back to the main menu. A championship race in the classic menu is meant to be exactly a career race under another name. Everything the game does for career races, including the end-of-race flow, should also apply to it without a separate set of handling.

Today `Blackboard.GameMode` has `Championship` as its own member, distinct from `Career`. So any code that checks `gameMode == Career` probably treats a championship race as something else, which would explain why the race end and results flow does not complete the way a career race does. The career menu state and the splash setup both set `Blackboard.GameMode.Career` when they configure `raceConfig`.

Rather than hunt down every check of `Career` and add `Championship` beside it, I'll make `Championship` an alias with the same value as `Career`. The enum comment will say what it means. Every existing career path then covers championship races automatically. I'll also have `StateCareer` and `Splash` refer to the mode as `Championship`. Since the two names are equal, this changes nothing at run time, but it keeps the naming in one direction.

There are consequences to check. Any `switch` with separate `Career` and `Championship` cases will no longer compile, so those need merging. `ToString` on either value returns only one of the names. Members after the alias renumber: `TimeTrial` and `VsAsynch` each drop by one. Anywhere the mode is saved or compared as an integer, such as save data or serialized config, needs a look.

The classic-menu test should go beyond the circuit loading. It should run the stage with AI control until `RaceState` reaches `stateRaceEnd`. It should then let the coins-for-video offer appear and dismiss itself, touch `buttonNext`, and land back on `main_menu`.